After a line has run a task with a three-level packing ratio, selecting a task with a two-level ratio still carries the old second-level ratio. This makes aggregation wrong for the new task. Switching tasks should fully reset the ratio state. Reopening the scanner should also not reload the current task while the line is running.

When a task loads, the code splits `tagRatio` on colons. It always sets `G_Ratio[0]` from the second field, but it only writes `G_Ratio[1]` inside the `strTemp.Length == 3` branch. So after a task such as "1:2:4" leaves a non-zero second level, a later "1:2" task inherits it. The line then behaves as if there were a third packing level. The simplest fix is to clear `G_Ratio[1]` to 0 right after setting `G_Ratio[0]`, before the length check. The three-part branch can then overwrite it. This is easier than re-creating the array or adding an else branch. Separately, `ScanGan_Open` reloads the task through `buttonX1_Click` whenever `G_TaskNo` is longer than 3 characters. I want that reload to happen only when `G_RunStatus != 1`, so that reopening the scanner does not reset a running line.

The existing two-level test should first load a three-level task T2 (product 601, "1:2:4") and check that `G_Ratio` is {2, 2}. It then selects T1 through the text box, as it already does, and checks that `G_Ratio` becomes {2, 0}. This pins down that the stale second level is cleared.